Restoring a server backup can wipe live data. When a backup was taken with ExcludeAttachments, restoring it empties the live file storage folder, because no backup of that folder exists. A restore that is refused because the deploy directory has moved has the same effect on that directory. A restore should only replace a folder's contents when it really has backup content to put in that place.

The directory restore first checks whether DeployDirectory exists and, if cleanDeployDirectory is set, cleans it. Only after that does it check whether BackupDirectory exists. It then checks whether DeployDirectory still lies under SystemRoot, and if so copies the backup in. The existing comment already admits the outcome: with no backup folder, the live folder ends up empty. The same order means that when the deploy directory has been moved outside the system root, the code still cleans it, and then the restore is rejected. That rejection probably surfaces as the InvalidOperationException the test expects, and the user has lost files for nothing. I could check for backup existence first and keep the clean where it is, but that still leaves the moved-directory case broken. So I'll do the clean inside the branch where both conditions hold, right before CopyDirectory.

In the tests, the ExcludeAttachments case should run Restore and then assert that the attachment file is still present with its original content. The moved-audit-directory case should write a file into the new location before calling Restore, expect the exception, and then assert that the file survives.